Several local variables and parameters in the search window code have names that say little about what they hold. A selected collaborative space is called `tci`, the catch-all "All Collaborative Spaces" entry is `cis`, the array of server wrappers carrying thumbnails is `liste`, and a parsed last-modified timestamp is `total`. Readers have to trace each one to learn its meaning, and `total` suggests a sum rather than a date. The same loop pattern also appears in another file. Please give these descriptive names throughout, keep the comments in step, and leave behaviour exactly as it is.

The code works; the problem is readability. When a search is built, the selected entry of `cbbCSList` is cast to `CollabSpaceInfo` and held in `tci`, and only its `Name` is added to the argument list. When the space list is filled, the catch-all entry is built in `cis`, and each incoming name gets its own `CollabSpaceInfo`, again called `tci`. When a document node is inserted, the date and time strings are joined with " GMT" and parsed into a `DateTime` called `total`. That value is passed to the `CSFile` constructor and assigned to `LMDT`. `UpdatePreviews` and `UpdateAllPreviews` take an array of `SWFileInfoWrapper` called `liste`.

None of these names helps a reader. `tci` and `cis` are opaque abbreviations. `liste` does not say what the array holds. `total` is misleading, because it is the document's last-modified timestamp, not a sum. The positional-matching rule in `UpdateAllPreviews` is subtle enough that its comment has to name the array explicitly, and "liste" makes that comment harder to follow than it needs to be.

I'll rename each variable to what it holds. `tci` becomes `space` in both the search-argument code and the population loop. `cis` becomes `allSpaces`, which sets it apart from the per-name `space` objects in the same method. `total` becomes `lastModified`, which matches what `LMDT` stores. `liste` becomes `wrappers` in both preview methods. I considered folding the repeated create-set-add pattern into a helper, or giving `CollabSpaceInfo` a constructor that takes a name. That would change structure and touch the type, which is more than a naming cleanup calls for, so I'll keep the pattern and rename only.

The comments in `UpdateAllPreviews` refer to `liste` by name: "entry i of liste updates rootNodes[i]" and "liste must not be longer than rootNodes". These must be reworded to say `wrappers`, or they become stale and confusing. The grammar shifts slightly, since "wrappers come" is plural. The other comments are about the catch-all entry sitting at index 0, about `NodeCount` ordering, and about `SetPreviewImage` and `GraphicsResources`. None of them names the renamed variables, so they can stay as they are.

Two things go beyond local scope. `UpdatePreviews` is public, so its parameter name is visible to callers that use named arguments. Renaming it would break such a call at compile time. I doubt any exist, but I'll search the project before relying on that. The other file has the same loop that fills `CSColl` with a variable named `tci`. It gets the same rename to `space` so the two places read alike. I'll also check that no nested scope already declares `space`, `allSpaces`, `lastModified` or `wrappers`, which would cause a compile error or shadowing. Within each method these names are new and distinct, so the compiler should catch any slip.

Since the intent is zero behaviour change, tests should pin down what already holds. The catch-all "All Collaborative Spaces" entry stays at index 0, followed by one entry per name in input order, including when the list is empty. When the catch-all is selected, its name is still sent as the space argument. A node's `LMDT` still equals the parsed date-and-time-plus-GMT value, and a missing date or time still throws `FormatException`. `UpdateAllPreviews` still updates `rootNodes[i]` from entry i, and only where the thumbnail path contains `\GraphicsResources\`. Beyond that, a clean build of both files shows that every reference was renamed consistently.